When TeldaVan starts without --project and the main window is not set to open at start, the backstage appears with no project loaded behind it. The default project should always be open at start, so the backstage has a project behind it, and creating or opening a project should then bring the user to the ribbon.

Today ReadCommandLine falls back to ProjectManager.DefaultProject only when no --project argument was given and GeneralSettings.Default.OpenMainWindowOnStartup is true. Otherwise OpenProjectOnStartup stays null, and the backstage comes up at start with no project behind it. I want the fallback to always apply when --project is missing. So I drop the settings check, and the GeneralSettings import goes with it. Whether the backstage shows stays controlled elsewhere. I update the doc comment to say that the backstage is shown at start unless the main window is to open.

An explicit --project still wins, because the fallback only runs when the value is null. Since a project is now always loaded, the main window has to hide the backstage once the user creates or opens a project. It does this by handling the SelectDatabaseTab message: it sets BackstageVisible to false and selects ribbon tab 0. Where that message is sent still needs a look. A test should check that, with no arguments, OpenProjectOnStartup equals DefaultProject whatever the setting says, and that a given --project is kept.